The local variable names in the panel normal and area code are unclear. The two edge vectors in the Normal helper are called vectord and vectord2, and the area method stores its normal in nkn. Anyone reading the area calculation has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

Normal builds two edge vectors, one from a to b and one from b to c, and returns their cross product. The names vectord and vectord2 say only that they are vectors. In the area method, nkn holds the normal taken from Points[0], Points[1] and Points[Count - 2]. That normal goes into AreaOnPlane, and the method returns the absolute value of the result. The name nkn is unclear, and the reader has to trace it to learn that it is the plane normal. I want names that state the role: first and second for the two edges, normal for the result. I am keeping the NoInlining attribute, the argument order, the ref passing of Points and the Math.Abs call as they are. The cross product order decides the sign of the normal, and the comment explains that the absolute value absorbs that sign, so swapping the operands would be a real change, not a rename. The renames are purely local, so nothing else needs to change and the results stay the same. A test on a known planar polygon should return the same area as before, whichever way its points wind.